The edit-flag conversion from the v4.21 data objects down to v3.4 does not line up with the edit-flag members that the other version converters now use. It matches on names such as BackupSystemSetting, Default and UpdateDeviceSettingPollig, which do not correspond to the set used for device edit state elsewhere. Edit flags should survive a v4.21 to v3.4 conversion intact: each flag should come out as the v3.4 member of the same name, consistent with the neighbouring converters, so that downgraded device data keeps its edit state.

Right now the v4.21-to-v3.4 GetEditFlag switches on seven DataObjectV421 EEditFlag members and returns the matching DataObjectV34 member for each. Those members are BackupSystemSetting, Default, GetDeviceSettingEvent, RestoreSystemSetting, RestoreUserSetting, UpdateDeviceSettingEvent and UpdateDeviceSettingPollig. They look like a different concept, closer to setting or event operations than to the edit state of a record. The converters being brought in line alongside this one, v4.21 to v4.1, v4.01 to v4.21, v4.2 to v4.21 and v3.2 to v3.4, all move to one set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This mapping probably has to match that set. Otherwise it either fails to build against the current enums or quietly maps the wrong values.

I will replace the seven cases with a direct by-name mapping over that shared set, with each v4.21 member returning the v3.4 member of the same name. I considered casting the integer value across, which would be shorter. But a name match does not guarantee the numeric values line up in both enums. An explicit Select keeps the mapping readable and matches how every sibling converter is written. I will also drop the blank lines between cases so the layout matches those converters.

There is one edge case. A value outside the seven listed members falls out of the Select with no Return. In VB the function then yields the default of the v3.4 enum, which is numeric zero. That is the same fall-through the sibling converters describe in their comments, so I will keep it rather than add a Case Else here. Whether zero is a sensible member of the v3.4 EEditFlag still needs a look. I also need to check that DataObjectV34's EEditFlag actually defines all seven names. Callers of this function may rely on the old member names, so they need a look too.

A test should convert each of the seven v4.21 flags and assert that it comes back as the v3.4 member with the identical name. A second test should pass an integer cast outside the defined members and assert that the result is the zero value. That pins down the fall-through behaviour so a later change to it is deliberate.